On the 6xx readers, asking for SendCodesMode.None through SetSendCodesMode still turns on sending codes to the COM port. The same call with AsUSBComPort does the same thing. None should turn COM output off, so callers can actually stop codes going to the serial port.

Right now SetSendCodesMode reads the config byte with DoCommand. It takes the two hex characters at position 2 of the reply, parses them, and always ORs in 0x20 before writing the result back with SetConfig("3" + hex). Because the mode is never looked at at that point, None and AsUSBComPort end up with the same result. The doc comment even records this as a known quirk.

The fix is to branch on the mode. For None, clear bit 0x20 with an AND against its complement. Any other mode reaching this code keeps the current OR. This leaves every other bit of the config byte untouched, which matters because other settings live in that byte. I also rewrite the summary comment to describe the real behaviour. A test against a simulated 6xx reader starting at config 60 should pin the round trip: None leaves "40" and AsUSBComPort brings back "60". Both calls should report success.